Decoding this advanced-order command from bytes does not give back the object that was serialized. The class can write itself with ToBytes, but reading the record back leaves its own fields (amounts, limits, statuses, dates, strings, the monitor stats) unset, so a round trip loses data. Reading should restore every field ToBytes writes, at any offset in a buffer. It should report how many bytes the record took, skip tags it does not know, and leave fields missing from the record as they are. The sibling order command classes need the same behaviour.

Today the class has only a one-argument FromBytes that hides the base overload and forwards to FromBytes(bytes, 0). There is no two-argument overload on this class, so that call probably lands on the inherited one, which cannot know about the fields declared here. That would explain why everything ToBytes writes for this type comes back empty. The missing piece is a FromBytes(bytes, offs) on this class that reads the format ToBytes produces. The one-argument overload then picks it up with no change of its own.

The record is a leading type id, then tagged fields, then a zero tag. The low five bits of each tag (tag & 31) are a type code, and the rest identifies the field. I read and discard the type id, then loop. On each pass I read a tag and stop at zero. When I stop, I store m_DeserializedSize as the distance from the starting offset and return it, so a caller that embeds this record in a larger buffer can advance past it. Each known tag writes its _Prop backing field with the matching Converter call. Int32 and Int64 values advance by the size the converter reports, booleans and byte-sized enums advance by one, and dates go through DateTime.FromBinary. Monitor is a nested record: I build a memStruct_OrderMonitorStats, let its own FromBytes consume its bytes, and assign it.

Prices are the awkward part. The precision setters choose the type code on write, so the same field can arrive as a raw double (12), a whole Int64 (5), or an Int64 scaled by 10^(code−12) for codes 13 to 18. Each price field therefore gets case labels for all eight codes, and a small ReadPrice helper picks the read and the divisor from tag & 31. Strings are read as an Int32 length followed by that many UTF-8 bytes in a ReadString helper. It still needs a check that ToBytes writes strings exactly this way.

I could attempt a generic, reflection-driven decoder in the base class. But the field sets differ per class, and ToBytes is already written per class with explicit tags. A hand-written switch mirroring it keeps each pair readable side by side and avoids reflection cost on a hot path. The helpers stay private static on the class. They could move into Converter later, but I don't want to widen that type's surface now. Any tag that matches no case is passed to Converter.SkipField with its type code, so records from a newer writer still parse.

The edge cases follow from that design. Fields absent from the record keep whatever value the object already had; I don't reset them. Tags for a field at an unexpected precision still decode correctly because every price code is covered. A record that starts mid-buffer works because all reads are relative to offs. The sibling command classes (the XWAP one with its Windows list, the chunk and book-limit variants) need the same overload with their own tag tables. The list case needs its element-type byte and count handled.

A test should round-trip a fully populated object through ToBytes and FromBytes and compare every property. It should include strings with non-ASCII characters, each date, and the Monitor record. Price fields should be tried under each precision setting so codes 5 and 12 through 18 are all exercised. It should also check that the returned size equals the bytes written, and that decoding at a nonzero offset works. A record containing an unknown tag should still decode, and a partial record should leave unspecified fields untouched.